Form fields read from HTML are not recognized by type once they are in the document. The form code's field-type constants for text, textarea, password, checkbox, radio, select, button and reset do not match the numbers the HTML reader stores in ClsField.type. Form fields should be identified by the values the reader actually sets, so each field behaves as its kind.

The form code numbers its field types 1 to 8 in order: TEXT 1, TEXTAREA 2, PASSWORD 3, CHECKBOX 4, RADIO 5, SELECT 6, BUTTON 7, RESET 8. The HTML reader puts different numbers into ClsField.type. Text is 0, radio 1, button 2, reset 3, textarea 4, checkbox 5, password 7 and select 9. So every comparison against these constants names the wrong kind. A checkbox (5) is taken for a radio, and a text input (0) matches nothing. I will make the constants match what the reader sets instead of changing the reader, because the reader is the source of the values. I will also note that in the comment.

Nothing in these eight values is 6 or 8, so I will not assign those numbers. Other places that compare against literal numbers instead of the constants probably need a look. The read test should check that a text input keeps its value "x", a checked checkbox reports check 1 and a textarea keeps "Long" through HtsGetFieldData. It should also check that all four fields end up as control objects of ObjectType 5.